The unique-material enchant popup still looks up its packets through the old packet identifier list and picks the character admin with the old inventory tab enum. The rest of the client now fetches cached packets by the new packet identifiers, and the enchant-unique result now works out the old sockets, the changed socket and whether an exchange is pending from the request it is paired with. The popup must read and fill those same cached packets and the inventory's current character tab. Otherwise socket placement, the exchange confirm and the result display do not match what the server answered.

Right now the popup asks cPacketManager.Instance.Allocate for its packets with PacketList.PKT_SC_ENCHANTUNIQUEITEM_RESULT and PacketList.PKT_CS_ENCHANTUNIQUEITEM, in four places: setup, SetLeanConfirm, the request path, and the slot check that reads OldSlotList. It reads the leader or selected character from m_InventorySeqence.m_Tabs[(int)TABTYPE.CHARACTER]. Other call sites are moving to (uint)ePacketID values: the BomulBox, seizer tower, unlimited result, lottery and start-quest code. Allocate seems to hand back one cached instance per identifier. If the popup keeps the old keys, it probably gets a different object than the one the packet layer filled, or the old constants no longer resolve at all.

This matters more here than in a plain rename, because PKT_EnchantUniqueItemResult now derives its state. In PROTOUnmarshall it snapshots the requested gear's sockets into OldSlotList and clears isExchangeConfirm. SlotNumber and isExchange compare the current sockets with that snapshot. It finds the gear by allocating PKT_EnchantUniqueItem under ePacketID.PKT_EnchantUniqueItem and reading CharacterUid and UniqueType from it. So the request the popup fills must be that exact instance. If it is not, the result looks up the wrong character or none at all. Then CurrentSlots returns null, ChangedSlot returns -1, and isExchange reads true with SlotNumber 0. That would send SetLeanConfirm down the exchange-confirm branch whenever m_OldSkillIndex is non-zero. Switching every Allocate in the popup to the ePacketID keys, cast to uint like the other call sites, keeps the popup, request and result on one shared pair of objects. I could instead keep the PacketList names and map them onto the new IDs, but then two keys could point at one packet type, and that is the kind of split I want to rule out.

Some edge cases stay as they are. When no socket changed, the result reports an exchange and assumes socket 0 until the player confirms. The popup already branches on m_OldSkillIndex != 0 && resEnchant.isExchange. The loop that walks OldSlotList depends on the snapshot being taken before the notices are applied. I should check that the popup still sets isExchangeConfirm on the instance it allocates, since unmarshalling resets it.

The tab lookup changes from TABTYPE.CHARACTER to newInventory.TabType.CharacterAdmin. The cast is "as CharacterAdmin", so a wrong index gives null quietly, and the check after the user-info lookup, which reads m_characteradmin.characterproperty, would throw. I still need to confirm that m_Tabs is ordered by the new enum, and that PKT_EnchantUniqueItem still exposes the fields the popup writes. The sibling enchant results for items, pets and characters get the same OldItemInfo/EnchantItem treatment, so their popups probably need the same move to the new keys as well.

A test should pin down four things. First, the result the popup allocates is the instance that PROTOUnmarshall ran on. Second, the request fields the popup sets are the ones CurrentSlots reads, so a changed socket yields isExchange false with the right SlotNumber. Third, an unchanged socket list yields isExchange true with SlotNumber 0. Fourth, the character tab index resolves to a non-null CharacterAdmin.